Several service paths misbehave, and the suite has no tests that would catch them. On a device whose locale uses decimal commas, an AppLovin reward like "2.5" and an IAP revenue like "0.99" for Adjust are misread or throw. If an AdMob banner fails to load, it never gets requested again. The install event reports the device model and system in JSON quoting instead of as plain text. The order of the buttons in a two-button alert should be pinned down too. I want tests for each of these so the fixes stay fixed.

The AppLovin listener splits a reward event on its separator and calls double.Parse on the amount with no culture. The Adjust extension does the same with Convert.ToDouble on the "v3" revenue string. Both therefore follow CultureInfo.CurrentCulture. Under fr-FR or de-DE the period is not the decimal separator, so "2.5" or "0.99" either fails to parse or comes out as the wrong number. The payloads are always written with a period, so the right fix is to parse them with InvariantCulture. Swapping the string's characters or adding a try/catch would only hide the problem. To test it, each case sets CurrentCulture to a comma locale only after the game has started, runs the path, and restores the original culture in a finally block. Without that restore, other tests would leak into the wrong locale. The AppLovin case sends "REWARDAPPROVEDINFO|2.5|coins" to the listener object and expects the reward callback to get 0. The Adjust case expects the last tracked event's revenue to be exactly 0.99.

Right now the banner failure handler is static and only logs. The adBannerLoading flag stays set and the bannerView stays alive, so the next ShowBanner probably thinks a load is still under way and never asks again. I am making the handler an instance method. When a load is pending, it clears the flag, destroys the view and nulls it out. The test calls the handler through reflection with a "No fill" message. It first checks that IsBannerLoading is false, then that a second ShowBanner starts loading again, and after a couple of frames that the banner shows. I look the handler up with both the instance and static private flags, so the lookup finds the method whatever its current form.

For the install event, GetStringFromParams returns paramsJson[key].ToString(). On a SimpleJSON string node that gives the value wrapped in quotes, and probably that is how the model and system fields end up quoted in install's "v2" and "v3". Using .Value gives plain text. The test checks that "v2" equals SystemInfo.deviceModel and that "v3" starts with the model followed by a space. I am not asserting the rest of "v3", since the OS part depends on the platform.

The two-button alert test opens a dialog with "Yes" and "No" and checks that the drawn buttons come in that order, ok first and cancel second. It then presses Yes and confirms that the ok callback ran. This locks the layout so a later change can't quietly flip it.

Other tests go into the sibling test files. The first start should write today's date under "last_open_date", because right now the empty-lastPlay branch only sets a local variable. Sharing a texture should save one share_image_*.png. Facebook Init and SendObject should call back with false when no one is signed in or the recipient list is empty. The keyboard height check also changes from "editor only" to "anything that isn't Android". Those fixes live in their own files, and the tests next to them cover them.

One edge case matters in the reward test. The ad id has to be in "appparams" before the game starts so AppLovin sets itself up at all. That is why the test builds a fresh directory, sets the key, and then starts the game in it. For Adjust, the ids in "appcfg" have to be set before Init, or the extension finds no tracking id and skips setRevenue.